When a selection in the extended picture box extends past the edges of the image, or lies entirely outside it, copying to the clipboard fails. Bitmap.Clone throws because the rectangle is out of bounds. Copying should take only the part that overlaps the image, and do nothing when there is no overlap.

In this branch the code converts the selection's location into image coordinates with ConvertPointToImage. It builds chk_rec from that point and the selection's size, then passes it straight to Bitmap.Clone. The existing comment already notes that Clone needs the rectangle to lie inside the bitmap. Nothing enforces that, so any selection dragged over the edge, or starting at a negative converted point, throws instead of copying. I will clip chk_rec to the image bounds, a rectangle from Point.Empty with Image.Size, using Intersect. I prefer this to rejecting the whole selection, because the user probably still wants the visible overlap copied.

After intersecting, the rectangle can be empty or have zero width or height. Clone would still fail on that, so I only clone and call Clipboard.SetImage when both width and height are positive. The cast to Bitmap is still assumed. Tests should cover a selection fully inside the image, one overlapping an edge (the copied size should equal the overlap), and one fully outside (no exception and no clipboard change). The Normal size-mode branch probably needs the same check.